The swarm selection screen no longer builds against the shared input controller. The button and analog names it asks for do not match what the controller now defines. Different screens have drifted into several spellings for the same thumbsticks, d-pad directions and back button. I want this screen to use the controller's current names, so it compiles again. Each connected pad's left and right sticks should feed the swarm choices as before, and only the active player's pad should back out of the screen.

Right now, for each connected pad, this screen fills `mSwarmChoices[i].leftAnalog` and `rightAnalog` by calling `getAnalogValue` with `INPUT_LEFTX`, `INPUT_LEFTY`, `INPUT_RIGHTX` and `INPUT_RIGHTY`. It backs out when `wasButtonPressed` sees `INPUT_BACK` on `mGame.mActivePlayerIndex`. The input data now has a single set of enums. `InputDataAnalogInputs` holds `LeftThumbstickX`, `LeftThumbstickY`, `INPUT_RIGHTX` and `RightStickY`, and `InputDataButtons` has `Back` and no `INPUT_BACK`. So three of the axis names and the back button name here no longer resolve.

I am renaming the call sites to the enum's names rather than adding old spellings back into the enum as aliases. Aliases would keep the drift that already shows up elsewhere, such as `LEFT_STICK_X`, `LEFT_THUMB_STICK_Y`, `RIGHT_DPAD` and `BACK`. `INPUT_RIGHTX` is still a member, so that read stays untouched, even though its naming is out of step with the others. The left-stick X and Y and the right-stick Y each have to go to the matching axis, not just to any name that compiles. There is one subtlety. The enum's comment says `Back` is the B button, the pad's "back" action, and `SELECT` is the physical Back button. Backing out of this screen fits `Back`, but I should confirm that matches what `INPUT_BACK` meant before.

The option item and menu screens are being moved to the same names. Any other caller that still uses the old spellings needs a look, and the build will flag those. To verify, I would check that the project compiles and that each stick axis lands in the right `Vector2` component for every connected pad. I would also check that pressing back on a non-active pad does nothing. Because `Update` snapshots the state once per frame, a back press on the active pad should register on exactly one frame.